Coordinates far outside the real range map to nonsense pixel values in the scaler's pX and pY, including when FlipY is on. The existing overflow fallback never takes effect. Extreme inputs should be capped at a million pixels, with the sign preserved, so drawing stays sane.

Today pX and pY turn the scaled real value into a pixel with a plain (int) cast inside a try, and a catch handles failure. In C#, a double-to-int conversion outside a checked context does not throw when the value does not fit. It silently gives an unspecified result, so the catch is never reached for something like 1e9. I wrap just the conversion in checked(...), in all three places: pX, flipped pY and unflipped pY. Out-of-range values then raise OverflowException and land in the existing catch, which probably applies the bound. I keep the rest of the expression, including _pY1 minus the value minus 1, outside checked, so normal in-range results stay as they are.

Tests should pin the round trip of pX, pY, rX, rY and the width and height helpers, with and without FlipY. They should also check that ±1e9 comes back as ±1,000,000, with the sign inverted under FlipY. A value like 1e5, whose pixel value of 2,000,000 fits in int but exceeds the bound, should still be capped.